The networking code in NetManager is cluttered with casts on numeric literals that do nothing. Examples are assigning (int)1 to withdraw and cancel-withdraw request fields, and comparing client option flags against (byte)1 when loading the account's option settings. They make simple assignments and comparisons look as if a conversion matters when it does not, which slows down anyone reading or reviewing the code. This is a readability cleanup. Behaviour must stay exactly the same: the same values are sent to the server and the same game options come out true or false.

Today the unregister and cancel-unregister requests set m_Content.m_WithDraw and m_Content.m_CancelWithDraw to (int)1. The option-loading code sets pushGiftMessage, pushBoastMessage, publicKakaoProfileImage and autoUseGameSpeedItem by comparing fields of m_tClientOptionInfo against (byte)1. None of these casts does anything useful. A bare 1 is already an int literal, so (int)1 is a no-op. In the comparisons the flag field is compared with a constant, and C# promotes both sides to a common integer type anyway, so (byte)1 and 1 give the same result. The casts only add noise and suggest a conversion subtlety that isn't there.

I'm dropping the casts rather than writing typed constants or named values. A 1 meaning "set" is clear enough here, and the neighbouring showMask line already compares against a plain 1. One thing to check is whether m_WithDraw and m_CancelWithDraw are int or a narrower type. If they are byte or short, the literal 1 still converts implicitly, because it is a constant expression within range, so this compiles either way. If a flag field were some unusual type with overloaded operators the comparison could behave differently, but these are probably plain numeric fields and should be confirmed. The stray double semicolon on the publicKakaoProfileImage line is harmless and I'm leaving it alone.

The same kind of cleanup applies in the Ball pass-success code, where (float)100 becomes 100f. Nothing else depends on these lines. Since there is no behaviour change, the useful check is a regression test. The withdraw and cancel-withdraw requests should still carry 1. Each option flag should map to true when the server sends 1 and to false when it sends 0 or any other value.